In the flat-file check, only the record type of the last row read is compared with the metadata min and max values, so out-of-range numbers in other record types go unreported. State left over from an earlier file can also spill into the next check. Every record type should be compared, and each run should start clean.

Today, once the rows are read, the min/max comparison against metadata runs only for `aktuellPosttyp`, which is simply whichever record type the last row matched. In a file with several record types, the integer and float fields of every other type are never compared, even though the field checks have already recorded `MinvardeFil`/`MaxvardeFil` for them. The fix is to loop over `fil.Posttyper` and check each type's `Falts`. This also drops the null guard on `aktuellPosttyp`, which I want anyway, since that value should not carry over between files. The other option, gathering record types as rows are read, would just repeat what `fil.Posttyper` already holds.

The per-run reset has to include `aktuellPosttyp = null` and the two aggregate flags on `faltkontroll`. Those flags are private-set today, so `IFaltkontroll` and `Faltkontroll` need public setters. While in `Faltkontroll`, I'm fixing the float minimum update: it checked `MaxvardeFil == null` where it should check `MinvardeFil == null`. Tests should cover a two-type file where only the first type is out of range, and a second run after one that failed the flags.